Every CMDB client call in this service class opens a service client, but nothing ever closes it. The finally blocks log the elapsed time and tell the profiler the call is done, and then the client is simply left behind. Under steady load these open clients pile up. That can exhaust connections or channels and cause later calls to stall or fail. Each call should release its client once it finishes, whether the call returned normally or threw. The existing logging and profiler bookkeeping should keep working exactly as they do now.

Each public method in this class follows the same pattern. It records a start time, gets a `servicerClient`, registers the call with `TorveNor.ClientsProfiler` under an `apiKeyForProfiler`, and makes the remote call inside a try. In the finally, most of the methods write an "[END]" debug line with the elapsed seconds and call `TorveNor.ClientsProfiler.Done`. The comment in the first method says Done sits in finally so every call that reaches the API gets closed in the profiler whether it returned or threw. That cleanup only covers the profiler, though. The client object that made the request is never closed or disposed, so every call leaks one.

The cause is simply that the cleanup was never written. The methods are fixed, so they need a release step next to the profiler bookkeeping. The right place is the existing finally blocks, where the profiler cleanup already lives. I'll call a small shared helper, `CloseClient(servicerClient)`, as the last statement in each finally, after `Done`. Putting it last keeps the order the way it is now: the END log and the profiler completion still come first, and a problem while closing can't stop them from running. I want one helper rather than inline close logic in every method, because the close has to deal with edge cases. The client may already be faulted after an exception, and closing a faulted channel usually has to fall back to aborting. The client may also be null if creating it failed. All of that belongs in one place. I still need to check whether such a helper already exists in this class or a base class. If it doesn't, I'll add it in this same file. It must never throw out of a finally block, because that would hide the original exception from the caller.

I considered wrapping the client in a `using` statement instead. That would mean restructuring all sixteen methods. It also brings the well-known issue that disposing a faulted client can throw and mask the real error. The profiler call also has to stay in finally no matter what. Adding one line to each existing finally is the smallest change and matches the pattern already in the class.

A few edge cases need care. The `servicerClient` variable has to be declared outside the try, or at least be in scope in the finally, for every method. I'll confirm that as I go, since the methods look copy-pasted but may differ. If the client is created inside the try and creation throws, the variable will be null, so the helper has to handle null. Some methods may hand back lazily evaluated results that still depend on the client, such as a deferred enumerable. If any do, closing in finally would break them, so I'll check the return paths and make sure results are fully materialized before the method returns.

Nothing else should need to change. The method signatures and the profiler calls stay as they are, and callers shouldn't notice anything except that resources get released.

Tests should check that the client is closed exactly once per call in three cases: a successful return, a thrown remote exception, and a faulted client where the helper has to fall back without throwing. They should also confirm that `ClientsProfiler.Done` still runs in each case and that the caller sees the original exception unchanged.